The Three (ナンバーズ3) purchase-input form hard-codes its rules as literal numbers. The mode switch uses bare 1 and 2 for register and edit. The ticket amount uses a bare 200 per 口. The data-list local also has a cryptic name, tdl. Other Three screens repeat the same literals, so a price or mode change means hunting for magic numbers across files. I want the form to use the project's shared named values for the modes and the unit price, and to use clearer local names. Behaviour stays the same.

Right now FormThreeBuyInput_Load switches on mMode with case 1 for new registration and case 2 for editing. The registration path later checks mMode == 2 to decide whether the old entry must be removed after the new ones are written. The purchase amount is computed as 200 * kuchisu. All of these are bare numbers whose meaning lives only in comments. The sibling purchase screen does the same 200 * intKuchisu calculation in several places, and that file is being moved to CmnConst.THREE_TANKA in the same pass. So this form should follow suit, or the two would drift apart the next time the price changes.

I'll replace the mode literals with CmnConst.CREATE_MODE and CmnConst.UPDATE_MODE, and the price with CmnConst.THREE_TANKA. I'll also rename tdl to threeDataList. I'm not turning mMode into an enum. That would change the form's constructor contract and every caller that passes the mode, which is more than a naming cleanup warrants. Constants in CmnConst fit the existing pattern, since FILE_PATH and DATA_FILE already live there. I need to confirm that the constant values are 1, 2 and 200 and that they are const, so they compile as switch labels.

Nothing else should move. The early return when ReadDataFile fails, which leaves the draw, ticket and consecutive-draw boxes empty, stays exactly as it is. A test should check that a new registration still writes BuyKin as 200 times the 口 count. It should also check that edit mode still removes the old entry only after writing the new ones, and that the form titles still come out as データ登録 and データ修正.